The MonoBehaviour scripts are cluttered with redundant casts and qualifiers. They cast `this` to Component to reach `transform` or `gameObject`, and they call Destroy fully qualified with an explicit UnityEngine.Object cast. This makes simple behaviour hard to read. Clean these scripts up into idiomatic Unity C# without changing what they do.

In cubePrefab, Update moves the cube along Vector3.right by speed times deltaTime. It reaches the transform through `((Component)this).transform`. OnCollisionEnter destroys the cube's own gameObject when the hit object is tagged "baseDoor", but it does so through `UnityEngine.Object.Destroy((UnityEngine.Object)((Component)this).gameObject)`. These casts do nothing. cubePrefab derives from MonoBehaviour, so `transform`, `gameObject` and the inherited static `Destroy` are all in scope directly. Nothing here is a bug. The aim is readability and consistency, so I only strip the redundant casts and qualification and leave the logic, the tag check and the translation exactly as they are.

The same cast noise appears across the other behaviours, including barrel rotation, the water tank, heli controls, radar arrows and delayed water destruction. I clean them all in the same way so the project reads uniformly. There are a few spots to take care with. Where a Destroy call has a delay, the value should stay 5 seconds, written as `5f`. In RadarArrows, the `(Camera) gameObject.GetComponent(typeof(Camera))` call becomes `GetComponent<Camera>()`, and the `arrow` check relies on Unity's implicit bool conversion. There is no behaviour to test beyond confirming that the project compiles and that the scenes behave as before.